Joining a table to a main table crashes when the selected table's name contains an underscore but its number does not. Opening the join dialog should work in that case, keeping the number unchanged, while names and numbers that do contain underscores are still trimmed as before.

Before opening FrmJoinDesk, the handler checks whether deskInfo.dr_name contains an underscore. If it does, it cuts both dr_name and dr_no at their first underscore, so "A1_2" becomes "A1". The check only looks at dr_name. When dr_no has no underscore, IndexOf returns -1, and Substring(0, -1) throws. The user then gets an exception instead of the join dialog. The existing comment already points out this mismatch.

I could gate the whole block on both fields. But that would stop trimming dr_name whenever dr_no lacks an underscore, and that changes behaviour for names that do need it. Instead I'll keep the outer test on dr_name and add a separate guard on dr_no, so each field is cut only when it has an underscore. dr_name is still cut exactly as before. A test should cover three cases: name with underscore and number without, where dr_no stays unchanged and there is no exception; both with underscores, where both are trimmed; and neither, where nothing changes. I'll also update the comment to match the new behaviour.